When the tender list repeats a sequence number (XH), the check for the whole unit project stops. The remaining items are never checked, and no error rows from that run are saved. Only the ambiguous item should be skipped, so real errors elsewhere in the unit are still reported.

Right now, if GetFilterDv finds more than one tender row with the bidder item's XH, the loop does a `return`. That leaves the method entirely. Every later item goes unchecked, and nothing this call has gathered gets saved. So one duplicate in the tender list hides every other error for that unit project. The fix is to `continue` instead, which skips just the item whose match is ambiguous. I keep the rule that a duplicate itself is not reported as an error.

Once the loop carries on, more items reach the name check and the checks after it. Those checks probably look up `lstZBs[item.Key]`. The "多项" block before them only `continue`s on some branches, so I am adding an explicit guard that skips the item when `lstZBs` has no entry for `item.Key`. That avoids a missing-key failure. The sibling checks use the same return-on-duplicate pattern and need the same change.

A test should build a tender list with one duplicated XH plus another item that has a real name error. It should assert that the second error is still saved and that no error is raised for the duplicated item.